The location's sky keeps the same colour all day, so the passing of the day is hard to see. It should shift gradually from a morning colour at opening to a warm evening tint at closing, and hold its colour while the day is paused.

Right now the preload routine assigns DayOptions.AssetIds to a string[] local and walks it by index, calling AssetCache.LoadAsset with true for each entry, after the fixed brow and shop placeholder prefabs. Tinting the sky means the day options probably have to list more assets, and I expect AssetIds to stop being a plain array. Any other shape, such as a built-up sequence, would break the array-typed local and the Length check.

Instead of converting back to an array, I'll loop over AssetIds with foreach. It behaves the same for an array and works for any enumerable. The fixed LoadAsset calls before the loop stay as they are. Order is kept, and an empty list still preloads nothing. Other callers that index AssetIds still need checking. A test should confirm that every id the day options report, sky assets included, reaches LoadAsset exactly once with true.